Pathfinding distances for a battle unit seem to carry over between searches. Only the first search after construction starts from a clean state. Later searches can keep stale, lower costs and produce wrong paths. Every search should start fresh, with all tiles unreached except the start tile.

Right now the search sets the start tile's entry in distanceToPositions to zero and depends on every other tile being at Mathf.Infinity. The comment says that value comes from the constructor, so it only holds for the first run. On a later run the list still has the finite costs from the previous search. A new path cost gets recorded only if it is lower, so old values from a different start position can win. That corrupts the distances and probably the path chosen.

The fix is to reset every entry to Mathf.Infinity at the start of each search, keeping each entry's WorldPosition, before writing the zero for the start tile. DistanceToPosition is rebuilt each time, which suggests it is a value type, so the list has to be written back by index. Any other places that read these distances should still be checked. A test should run two searches from different start tiles on the same unit and check that the second gives the same distances as a fresh unit would.